Several test classes each carry a private copy of the same two helpers: one opens a child window through its menu handler, the other copies the sample robot to a fresh folder. The copies have already drifted. The motion tests open windows without pumping the message loop, while the robot and camera tests do pump. I want one shared way to open a window and one shared way to clone the sample robot, used by every test class. That way a window opened from a test always gets the same treatment, and a later fix lands in one place.

Right now the motion test class has its own `Open<T>`. It calls `Util.Fire(form, menu)` and then `Util.Child<T>(form)`, with nothing in between. The robot tests and the camera/light tests each define an `Open<T>` that calls `Util.Pump()` between those two steps. So a window opened from a motion test gets no chance to process queued messages before the test starts poking its controls, while the same window opened elsewhere does. `OpenCopy` in the motion tests also has its own copy of the sample-cloning loop: it makes a `motiontest_` folder under `Module1.RobotRoot(sim)` and copies every file from `sample` into it. `CopySample` in the robot tests does the same thing with a `robottest_` prefix and returns the name.

The cause is plain copy-and-paste, and it has already diverged in the one place that matters for behaviour: the pump. I'm moving both helpers into `Util`, next to `Fire`, `Pump` and `Child`. `Util.Open<T>` will fire, pump, then return the child. `Util.CopySample(ODE_SIM*)` will create the folder, copy the files and return the name. `CopySample` takes a raw simulator pointer, so it has to be `unsafe`, and `Util` needs `System.IO`. The private copies in all three test classes go away, and every call site switches to the `Util` versions.

I'm picking the pumping variant as the shared one rather than the motion tests' bare variant. Two of the three copies already pump, and pumping is closer to what happens when a user clicks a menu item. The risk is on the motion side. Those tests have never pumped after opening `FormPause`, `FormServoEdit`, `FormGyroEdit`, `FormCommand` or `FormScenario`. If a Load or Shown handler now runs earlier and resets a control or overwrites robot state, an assertion such as the joint count or the default `comboIKfix1`/`comboIKfix2` selections could change. Most of them probably read state a user would also see, so pumping should if anything make them more faithful. Still, I need to run the motion suite and check each one, not assume.

In `OpenCopy`, the name now comes from `Util.CopySample(sim)`, and `dir` is rebuilt from `RobotRoot` plus that name. The caller still gets the directory for cleanup through `Done(form, dir)`. The folder prefix changes from `motiontest_` to `robottest_`. Nothing should depend on the prefix, since the name is random and handed back, but if any cleanup sweeps leftover folders by prefix, that needs a look. The GUID fragment keeps parallel or repeated runs from colliding, as before.

The command test calls `OpenCopy` after opening `FormCommand`, so it exercises opening a robot while a window is already up. That path is unchanged apart from the pump that now follows the menu fire. The scenario test writes motion files into `dir` before opening `FormScenario`, and that ordering also stays intact.

The tests should keep pinning down what they already check. Windows opened via menu handlers reflect the simulator's state. Saves and loads of motions, IK settings and gyro gains round-trip. The sample copy yields an openable robot that leaves `sample` itself untouched; the robot tests already compare `RobotFile(sim, "sample")` against its original content. If every existing test passes with the shared helpers, the consolidation holds. Any motion test that now fails points to real order-of-events behaviour the old bare open was hiding.